The message-queue pump keeps its worker thread in a field named PumpMsgsToConsumerThreadID. The field holds the Thread object itself, not an ID, so anyone reading the stop, replace or suspend logic is misled about what is being compared. The same mismatch between names and contents shows up in sibling classes (the watchdog's timeout thread, a CRC parameter, config temporaries), and there are spelling slips such as "Memmber" and "Foating". I want these names to say what they hold and to be spelled correctly, with no change in behaviour, so the threading code is easier to review and maintain.

Today the queue class stores the result of new Thread(new ThreadStart(PumpMsgsToConsumer)) in PumpMsgsToConsumerThreadID. It then sets IsBackground on that field and starts the thread through it. The pump loop keeps running while the stop flag is clear and the field still equals Thread.CurrentThread, so a pump that a newer one has replaced drops out of its loop. In the finally block, bThreadStarted is cleared only if the exiting thread is still the current pump. The suspend and resume paths test the field against null before logging "QUEUE SUSPENDED" or "QUEUE RESUMED". Every one of these uses treats the field as a reference to a Thread. The "ID" suffix suggests an integer such as a managed thread id, and that makes the identity comparisons look wrong when they are in fact correct.

I could make the name true by storing an actual id, for example ManagedThreadId, but that would mean rewriting the comparisons and keeping the Thread somewhere else so it can still be started. That changes behaviour for a naming problem. So I keep the reference and rename the field to PumpMsgsToConsumerThread. I also fix the "Memmber variables" region label, which is purely cosmetic.

The field has no access modifier, so it is private to the class, and the rename should only touch this file's start paths (the delayed start and the plain start), the loop condition, the finally block and the suspend/resume checks. Reflection or any lookup by string name would not be caught by the compiler, so that still needs a look, though I doubt there is any. There is no locking around the field now and I am not adding any. This stays a rename only.

The same cleanup should go into the sibling classes in this namespace so the naming is consistent. The other queue class has a static PumpMsgsToConsumerThreadID, assigned together with PumpThread. The watchdog has TimeoutMsgsListThreadID, which it aborts and nulls on stop. The CRC accumulator has a crctt parameter, the logging setup reads into sTemp and bTemp, and the DST code has the BuildFoatingDSTDate typo at every call site. The other queue class also reuses a local called index for a per-name thread count, and I'll give it a clearer name. I'll also correct the watchdog comment that still refers to iEveryMiliSecs when the field is CheckEvery.

Since nothing is meant to change at run time, the main check is that the solution compiles with no stray references to the old names. Existing tests should pass untouched. If there isn't one already, a test worth having starts the pump twice and asserts that the first thread ends while the second keeps delivering messages. It should also check that suspend and resume still log once a pump has been created. Those tests pin down the identity comparisons this rename must leave intact.